The CPU info section has an empty loop over `processor.Cores` that does nothing while the grid rows are being built. The code should drop this dead clutter so it reads clearly and behaves exactly as before, with the same grid items in the same order.

In the block that fills `GridCenter` with processor details, there is a `foreach (Core core in processor.Cores)` with an empty body. It sits between the `cpuCoreCount` row and the `cpuPackage` row. It adds no grid item and changes no state. All it does is walk the `Cores` collection and leave a loop variable unused. A reader may think per-core rows were planned or lost. I could fill the loop with per-core entries, but nothing says what they should show. So the honest fix is to delete it.

I'll check that enumerating `Cores` has no side effects I'd lose. It probably doesn't, but its getter still needs a look. This fits the nearby tidy-ups, such as a duplicate `size` assignment and a redundant `s != null` check. A test or manual check should confirm the CPU grid still lists `cpuCodeName`, `cpuClockFrequency`, `cpuCoreCount`, `cpuPackage`, `cpuInstructions` and the later rows in the same order.